When an xlsx file has a conditional format whose border names only some sides, for example a thick bottom border, saving the workbook back to xlsx goes wrong. Such a rule should come through an xlsx-to-xlsx round trip with its bottom border still thick. It should also gain no inner vertical or horizontal lines that the file never named.

In the border class the adapter uses for differential formats, Vertical and Horizontal are plain TFlxOneBorder fields with no initializer. They sit beside flags that say whether each inner border is set. A dxf border read from xlsx usually omits the inner lines, so these fields stay unassigned. Code that writes the border back, or copies it, probably touches them whether or not the flag is set. That is likely why the save fails or the border comes out wrong. The reader and writer still need a look to confirm this.

I could add null checks wherever Vertical and Horizontal are read. Giving both fields a default of TFlxOneBorder with None style and Automatic color is simpler. It matches what a missing inner line means, and it covers every caller at once. The "is set" flags still decide whether the line is written.

The test builds the workbook with NPOI: a single expression rule, "A1>1", on A1:A3 with only BorderBottom set to Thick. It saves the workbook as xlsx, reopens it, and asserts that the bottom border style is still Thick.